The cat controller and the related cat-mission scripts are hard to read and maintain. Local variables carry meaningless names such as position2 and num, so it is hard to tell which point a cat is jumping or walking toward, or what a random number selects. The cat's walking speed is a bare number inside the movement code instead of a named value. I want these scripts cleaned up so each value says what it is, with no change to how the cat, the staff or the truck ladder behave in game.

CatController drives the cat with DOTween sequences. The rescue jump reads the container's position and the jump target's position into position and position2. It then uses them to pick the spine direction, build the DOJump, and work out its duration through AnimationUtils.GetDuration at speed 10f with a 0.2f floor. MoveTo does the same with position and position2 for a walk, passing a literal 2f as the speed. The idle routine rolls UnityEngine.Random.Range(0, 2) into num and switches on it. Elsewhere a case 2 branch also uses a variable called num, but there it is an index into idlePositions. SetIdleState checks base.isActiveAndEnabled.

Nothing here is broken at runtime. The trouble is that the names hide intent. position2 means "where the cat jumps to" in one method and "where the cat walks to" in another. num means a random choice in one place and an array index in another. The 2f speed also sits right next to the 0.2f minimum duration, and the two are easy to confuse. I rename to jumpPosition, targetPosition, random and index, and I move the walking speed behind a named constant, WALKING_SPEED. That constant must hold the same 2f used today, or the cat's walk timing changes. I drop the redundant base. qualifier, since CatController declares no isActiveAndEnabled of its own, so the property resolves to the same one.

I considered pulling the jump speed 10f into a constant too. The same 10f appears in the staff controller's run durations, though, and those may be tuned separately. Sharing one name across two classes would suggest a coupling that does not exist. For now I leave those literals alone and only name the value whose meaning is clearest.

The same kind of renaming goes into the sibling scripts. In CatMissionStaffController, the truck start, ground, back, corner and ladder-basket points become startPosition, groundPosition and so on. In CatMissionCharacterController, the instantiated staff objects get clearer names. In CatMissionLocation, the ladder fraction becomes progress. Each rename has to cover every use inside its method, especially inside the DOTween lambdas and the GetDirection and GetDuration arguments, or it will not compile or will silently pick up the wrong value. Any edit beyond a rename needs its own check that behavior stays the same.

Beyond compiling cleanly, I want checks that pin behavior down. MoveTo should return the same duration for a given start and end x as before. The rescue jump should keep the same direction and DOJump duration. The idle routine's random branches should still select the same states and idle positions.